Pooled gems sometimes get collected automatically much too early. A gem that is hit and then reused from the pool can be picked up by a timer left over from its previous life, so it vanishes seconds after landing. Each spawn should get its own full auto-collect delay, whatever happened to the gem before.

Right now, on spawn, when the tutorial isn't showing, the gem starts GemAutoCollect. That coroutine waits a random 4.5 to 5.5 seconds and then calls GotHit if canBeHit is true. The coroutine is never cancelled, though. If the player hits the gem early, it goes back to the pool, and it is probably respawned before that timer expires. The old coroutine then wakes up, sees canBeHit set by the new life, and collects the fresh gem almost at once. canBeHit alone cannot tell one life from another.

I could kill the coroutine by handle when the gem is hit or despawned. But that means tracking handles and finding every exit path. It is simpler to keep a per-gem counter, spawnNumber, bump it on every spawn, and pass the current value into the coroutine. The coroutine acts only if the value still matches. Stale timers then fall through harmlessly. The tutorial path starts no timer, but the counter still increments, which is fine. A test should hit a gem, respawn it from the pool right away, and check that it stays put until its own timer runs out.